In the time-stepping loop that reports the wavefunction's norm and mean position, the local variables are named `dex` and `cpx`, which say nothing about what they hold. The names should say plainly that they are the mean position and the probability density, so the diagnostic loop reads clearly. Behaviour and output must not change.

At each reported step the loop sums psi[i].Norm() into p and x(i) times that value into an accumulator. Both sums are then scaled by dx, and the results are printed next to n and t(n). The comments already explain the values as |psi(x)|^2 and <x>, but the names `cpx` and `dex` are unclear abbreviations. Anyone reading the print statement has to go back to the declarations to know what is in the last column. I'll rename them `density` and `meanX`. I'm leaving `p` alone because the comment "norm" and its use as the norm in the output make its meaning clear enough.

This is a pure rename inside one block. Every use has to change together: the declaration, the accumulation, the dx scaling and the Console.WriteLine. The printed numbers and their format stay the same. There is no logic to test beyond checking that the program still builds and that the columns in the output match a run from before the rename.